The wire-grid display control in the ZXY200 config tool has two problems. First, the cell grid does not fit the control: once the padding between cells is included, the cells plus their padding can run past the right and bottom edges. Second, every resize and repaint leaks GDI objects. The old back-buffer bitmap and graphics are never released, and neither are the brushes used to fill each cell. Cells should fit inside the control, and the control should stop leaking handles during long sessions of resizing and live data updates.

Right now the cell size is found by taking the control's Width and Height, subtracting the remainder modulo (XWires + CellPadding) and (YWires + CellPadding), and then dividing by XWires and YWires. That removes the odd leftover pixels but keeps the padding inside the space shared out to the cells. The padding is then drawn on top of that, so the grid overshoots. I'll also subtract XWires * CellPadding and YWires * CellPadding from the possible width and height before dividing, so each cell gets only what remains after its padding.

The leaks have plain causes. The resize path sets bmp to a new Bitmap and creates a new gBackBuffer without disposing the old ones, so each resize orphans a bitmap and a Graphics. In the paint loops, a new SolidBrush is made for every cell, in both the placeholder gradient branch and the data branch, and none is ever disposed. I'll dispose the old gBackBuffer and bmp, with null checks, before the Width/Height check, so a zero-size resize also frees them. I'll dispose each brush right after its FillRectangle, since it isn't used again. A using block would be neater, but b is a shared variable reused across branches, so an explicit Dispose is the smaller change. Dispose(bool) also has to release gBackBuffer and bmp when disposing is true, separately from the components check.

For testing, I'd resize repeatedly and feed data while watching the GDI object count, which should stay flat. At a few control sizes, the grid's last cell should end inside the control's bounds.